The match tests never check that finishing a business reaches the platform's leaderboard. A player signed in to Google Play Games from the Options screen should see their count of completed businesses posted when they finish one, but no test signs in or looks at what gets reported. A regression there would go unnoticed. I want the business-completion test to run with the player signed in to the platform and to confirm that the first completed business is reported under the business-completed leaderboard with a score of 1. Tests that don't sign in should behave as they do today.

Today the match tests start from a helper, StartMatch. It launches the scenes with the tutorial already played and waits for the main scene and for the main menu to set a PlayerID. It then sets up a long single-player game against two CPUs and runs until the human has the turn. It never touches the social platform, so whatever Social.Active is left over from earlier tests or engine setup is what the match reports to. Nothing forces the Options screen sign-in path either. As a result, the leaderboard reporting that follows a completed business is never exercised.

I'll add an optional flag to StartMatch and default it to false, so existing callers keep their behaviour. One of those callers is probably the online progress test, which now starts its match through this helper. When the flag is set, the helper opens the OptionsScreen through ScreenManager, lets it settle for a couple of frames, and calls LoginOnGooglePlayServices, just as a player pressing the button would. I'd rather go through the real screen than mark the player authenticated directly, because the point is to cover the path a user takes. Separately, the helper always installs a fresh UnityEngine.SocialPlatforms.Local as Social.Active before launching, so every match reports to a known local platform and not to whatever an earlier test left behind. This holds even when the player does not sign in.

The local platform keeps its reported scores in a static ReportedScores collection. Because it is static, scores from earlier tests can survive into this one. So the business test clears it right after the match starts. This also throws away anything sign-in itself might report, and it keeps the assertion from passing because of a score left over from elsewhere. Whether Local exposes ReportedScores as key/value pairs of leaderboard id and long score still needs a look. The assertion depends on that shape.

The existing business test should now pin down the new behaviour as well. After it checks the talent split and the finished-business list, it should assert that ReportedScores contains the pair LEADERBOARD_BUSINESS_COMPLETED_ID with score 1, because this is the player's first completed business. I'll rename the test so its name says it also posts the score.